The batting tests check hits and fouls, but nothing checks how a round goes from start to finish. Nothing covers the Arcade clock, the Classic outs limit, pause and resume, the extra-time and extra-chance offers, the results screen with its saved bests and coin credit, or the career achievements.

At least one of these paths is broken today. In Classic, the "last chance" banner appears at the start of every round, even though the player has not used a revive. Stray text like this is what players report first.

I want tests that play each of these flows through the real screens. Every flow that a test finds broken should then behave correctly.

Today `Checkrevivecondition` in the level manager tests `!GameStatesmanager.instance._isRevive`. When it passes, it turns on `_LastChanceText` and turns off `_GoOut`. So the banner shows on a fresh round and stays hidden after the player actually takes a revive. That is backwards. I will flip the condition so the banner means "you were revived". A Classic round should then start with `_LastChanceText` off and show it only after a watched video. The test also expects `_TotalOut` to be hidden at that point. I believe other lines in that method handle this, but I still need to check.

The Arcade clock test depends on the clock actually running in the test scene. The example setup that wires up `GameManagerHomeRunDerby` probably never set `_TimeRunning`. If so, `_TotalTime` would sit still and any check on the clock would pass or fail by accident. I will set it to `Running` there. The comment will note that the clock pauses only while an effect camera shows a sweet-spot hit.

For the tests, I want to drive the game the way a player does, not call internal methods. That means tapping the screen, tapping named buttons and letting the host run. A few small helpers make this readable:
- A missed swing: tap once the ball is hittable, but before it reaches the stick.
- A reader that parses the "m:ss" clock text and insists on two-digit seconds.
- A lookup for text children on a results screen.
- A way to store a returning player's coins and tickets before the scene loads.

Where resume or revive ends on the menus' countdown screens, I will load the level screen again directly through `DerbyScenes.SecondManager`. That is the same thing the countdown does when it ends, and it keeps the test from depending on those menu screens.

Here is what each flow should pin down:
- Arcade clock: it counts down from 90. A home run sets `_ExtraHomeRunTime` to 2 and the clock shows those 2 seconds. When time runs out with a score near a best of 800, the offer screen shows the current and best scores.
- Buying extra time: with 300 coins saved, using coins leaves 100. It sets `_TotalTime` to 59 and `_isRevive`. The clock reads roughly 29 to 31 seconds once play resumes.
- Classic: the round ends on the seventh out, opens the Classic results and reports "2_0". Escape then returns to level 0.
- Watched video: the outs go back to 6 and the last-chance banner shows. One more miss ends the round.
- Pause: time scale is 0, the ball is held kinematic in place, the clock stops and the level GUI screen unloads. Reloading that screen resumes play. An application pause behaves the same way, and Restart goes to level 0.

The results test checks these points:
- The screen shows the round's score, longest home run and count.
- The bests are saved to prefs.
- Coins are credited as distance/100 + 2 + 5 + distance/20 on top of 50.
- Tickets rise by coins/25 from 100.
- The score is sent once.
- The achievement and leaderboard buttons send their requests.
- Play Again clears the score, home-run count and clock, and shows a full-screen ad.

The career test starts from 4 saved home runs and 4900 progression points. It checks that achievements "12" and "2" are sent, that the light-hit counter is saved, and that the level rises to 1 with the remainder above 5000 carried over.

Some edge cases need care. The offer appears only when the score is near the best, so each test that reaches an offer stores `TotalScoreMax` or `TotalScoreMaxClassic` first. The countdown text must read "9" after just over a second. The two-digit seconds check will catch a clock that shows values like "1:5". I expect the flipped revive condition and the running clock in the example setup to be the only production-side changes. If another test fails, I will fix that flow rather than relax the assertion.